The daily-login streak goes wrong on devices whose locale is not US-style. The saved last-login date is written and read with the current culture, so a German phone can misread it. It should survive any locale, and a test run in a foreign culture must not leak that culture into later tests.

The login code stores m_sLastLoginDay with a fixed "MM/dd/yyyy HH:mm:ss" pattern but parses it with culture-sensitive TryParse. Under de-DE the parse can fail or swap day and month, and the day difference then comes out wrong. It is also computed as TotalDays plus a 0.1 fudge instead of by calendar date. I am pinning both write and parse to the invariant culture and comparing dates rather than elapsed time, so "late yesterday" still counts as one day. The login test will set CurrentCulture to de-DE and store a last login one minute before midnight, which covers both cases.

Setting CurrentCulture in a test changes process state that outlives the test. The shared base class already resets the engine and deletes the prefs file on Dispose, so I capture the culture once in a static and restore it there. That is simpler than asking every test to use try/finally. It assumes nothing else changes the culture before the static is first read, which is probably fine.